Clients built by the WCF proxy factories ignore the settings the factories try to apply to them. The shared custom endpoint behavior, when one is configured, does not take effect, and the raised object-graph item limit for data-contract serialization does not hold. Large transactions can still hit the default serialization limits, and any behavior a host plugs in through the factory never runs. Every factory method across the client library should return a proxy on which the configured behavior, the raised item limit and the caller's per-call timeout all apply, before the caller first uses it.

Each factory method follows the same pattern. It sets the client type's CacheSetting to AlwaysOn, builds the proxy from the binding and endpoint address, and sets client.InnerChannel.OperationTimeout to the caller's timeout. Only after that does it add ClientProxyFactory.CustomBehavior when it is not null, and walk the contract operations to raise MaxItemsInObjectGraph to int.MaxValue on each DataContractSerializerOperationBehavior it finds. The comments already state the rule that is being broken: behaviours added after the client has opened have no effect.

The cause is the order. Reading InnerChannel is not a plain property read. It makes ClientBase create its channel, which initialises the underlying channel factory from the endpoint's current description. Anything added to Endpoint.EndpointBehaviors or to the operation behaviors after that point comes too late. The method still returns a proxy, and no error is raised, so the custom behavior and the raised item limit are quietly lost. The timeout line sits immediately after construction, so in every method the channel is created before any of the configuration that follows it.

The smallest fix is to keep every step and move the OperationTimeout assignment to just before the return, after the behavior block and the operation loop. That way nothing touches InnerChannel until the endpoint description is final, and the timeout still bounds each call in place of the binding's 60-minute SendTimeout. I considered setting the limit through the binding's SendTimeout instead. That would drop the InnerChannel access, but the binding is passed in by the caller and may be shared, and the existing comments describe the per-proxy timeout as deliberately replacing the binding value. Changing the binding would change more than this fix needs. CacheSetting stays where it is, because the comments say it must be set before the constructor.

The edge cases are mostly about order holding on every path. When CustomBehavior is null, only the item-limit loop runs before the timeout, which is fine. When an operation has no DataContractSerializerOperationBehavior, the loop's check skips it, and the timeout assignment is unaffected. The comment that moves with the timeout line in the manifest factory claims a fixed limit of 10 minutes, but the code assigns the timeout argument. I will reword that comment to match the code and to note that reading InnerChannel creates the channel, so it has to come last. I will keep the "larger values avoid timeouts" remarks as they are.

The same pattern repeats in every factory in this client library: the GL, Adhoc and HR services here, the SI product, warehouse, order and workflow clients, the manifest, security-registration, endpoint-provider, blob and documents clients, and the authorize, security and license proxies. Each one needs the same reordering. I should also search the rest of the project for any other place that touches InnerChannel, or otherwise opens the client, before it finishes configuring behaviors. There are probably more factories beyond these.

A test should build a client through each factory with a recording IEndpointBehavior set as CustomBehavior. It should then force the channel to be created, and assert that the behavior's ApplyClientBehavior was called. It should also assert that each operation's serializer behavior reports MaxItemsInObjectGraph equal to int.MaxValue, and that InnerChannel.OperationTimeout equals the timeout passed in. A second case with CustomBehavior null should confirm that the client still builds and the timeout is still applied.